The test of a pension customer who complains about high rent runs only four days of simulated rent before it checks that rent stopped and a complaint letter arrived. The number of strikes allowed is said to range from 3 to 10, so four days may not be enough and the test can fail depending on that value. The test should pass whatever the allowance turns out to be.

Right now the test sets rentSlider to 1, closes the menu, then calls CustomerManager_Pension.Do_SimPensionRent four times. It then expects UnclaimedRent to stay at 25 and the last letter in allMail from the customer to be a complaint. The comment says the number of strikes allowed lies between 3 and 10, probably picked per customer or at random. If that number is above 3 or so, four days don't use it up. The customer keeps paying, and the assertion fails only on some runs.

The least invasive fix is to run more days than the maximum allowance, so eleven, which is one more than 10. I could fix the tolerance through reflection instead, but that ties the test to internal fields. Counting days past the documented upper bound keeps it black-box. It also means that once the customer stops paying, extra days must leave UnclaimedRent at 25 and leave the complaint in place. The test then asserts both of those.